When the cross-reference rebuild gives up early because the last startxref/%%EOF position lies beyond the limit, the existing table has already been cleared. The early return should leave the table untouched, so a caller that retries or falls back still has the original entries.

Right now the rebuild routine clears XRefTable through ClearXRefTable whenever it holds entries. It then records firstNew from ParsedObjects.Count, and only after that calls FindLastStartXRef(a, b) and returns false when b < end. The early-exit path therefore destroys the damaged-but-usable table without putting anything in its place. The comment there says only that nothing is rebuilt, and the caller then works with an empty table. My fix moves the FindLastStartXRef call and the b < end check ahead of the clearing, so the bail-out really does nothing. I prefer that to saving and restoring the table around the check, which would be more code for the same result.

FindLastStartXRef presumably only reads from a, and a.Rewind(0) still follows before the scan, so moving it earlier should be harmless. That is worth confirming. The sibling implementations get the same reordering. A test should build a table, call the routine with a limit below the final %%EOF, and check that it returns false with the entries intact. It should also check that a limit at or past the end still clears and rebuilds the table.